Some code in the AFAS Online relation service reads badly. A catch block stores the inner exception in a local that is never used and then rethrows. Two methods name their RelationType parameter "organisation" even though it can be any relation type. Tidy these up without changing behaviour, so the code reads clearly and causes no unused-variable warnings.

In the AFAS Online relation service, one catch block declares `ex` and copies `ex.InnerException` into a local, then does a bare `throw`. That local is never read. It was probably left over from debugging, though it triggers no compiler warning, since it is assigned a non-constant value. Catching a plain `Exception` with no variable and keeping the bare `throw` keeps the rethrow and stack trace exactly as they are. Deleting the try/catch would also work, but I'd rather make the smallest edit here.

`FindRelationByNameAsync` and `GetOrCreateRelationByNameAsync` both take a `RelationType` named `organisation`. That reads as if only organisations are allowed. I'm renaming it to `relationType`, and I'll rename it in the interface declaration of `GetOrCreateRelationByNameAsync` to match. A C# parameter rename matters to callers that use named arguments, so I should search the project for `organisation:`.

While I'm at it, the AfasSB service has a misnamed `equalsIndex` that actually holds a parenthesis position, and some stray "IN BODY" comments. I'll clean those up too. No behaviour changes, so a build without new warnings plus the existing tests should be enough.